The camera picker only lets the user choose an existing camera (COD.Camara) from a plain list. There is no way to add, edit or delete cameras from the application. We want the camera dialog to manage them too: create a new camera, edit its fields, delete one, and still accept the chosen camera, saving it to Settings.Camara as before.

Today frmElegir hard-wires a ListBox. The public constructor fills DisplayMember and DataSource and docks the list. The OK button refuses to accept unless lista.SelectedItem is non-null. frmPickCamera builds on that to show frmMain.Camaras by Nombre. For an ABM, the camera dialog needs an editable grid with several columns, but the base class gives subclasses no way to supply a different control. Also, the "something is chosen" check reads the list directly. Rather than writing a separate form and duplicating the OK/Cancel wiring, I'll add a protected constructor that takes the view control and falls back to the list when it is null. The existing public constructor chains into it, so frmPickFactura and other callers keep their behaviour. The selection check moves to a protected virtual Elegido property that defaults to lista.SelectedItem. A grid-based subclass can then override it with its focused row.

frmPickCamera then has to pass a GridControl to the protected constructor and override Elegido with the focused row. It also adds Nueva and Borrar buttons and persists cell edits to the database. The existing dialog-test helper that finds a ListBox no longer fits the camera picker. The test should cover the whole flow: add a camera, rename it in the grid, delete another and accept the new one. It should then check the database, frmMain.Camaras, main.camara and the reloaded Settings.Camara.